EML backups break when a mail's destination path is too long. Shortened file names come out at the wrong length. When the name cannot be shortened enough and the mail is placed directly in the destination folder, the target path is the bare folder, so the file is never written. Other write errors are silently swallowed. Long-path mails should export correctly, and real failures should be reported.

When strDestPath is too long, the overflow is strDestPath.Length - 248. If strFileName is longer than that overflow, the code should remove exactly that many characters from the name. Instead it keeps the first strDestPath.Length - 240 characters, which has nothing to do with the name's own length. The fix is to keep strFileName.Length minus the overflow. The path is then rebuilt the same way, so it probably lands at the limit.

In the fallback branch, the mail drops its folder hierarchy, and both sub-branches set strDestPath to p_strDestPath alone. That points the write at a directory. It also makes ExportFileInfo.ChangedFileName report a folder. Both need the root plus the file name plus ".eml".

In the write's catch, the drive-full case is handled, but every other exception disappears. Rethrowing keeps the drive-full path as it is and lets callers see real errors.

A test should back up into a deep destination, using the optional destination on Backup. It should check that each mail arrives as a real .eml file and that file-name-changed events name files, not folders.